Code across the ylands namespace reaches shared game services in inconsistent, long-winded ways, through static singletons such as YlandsContent.DB and CGame.Instance.World. We want a single, uniform way to reach the content database and the world, so call sites read the same everywhere and coupling to specific singleton classes shrinks.

In this spawning code, the biotope lookup for a biome and the AnimalPrototype lookup for a spawn id both go through the static YlandsContent.DB. Elsewhere, client-state update methods reach the world through CGame.Instance.World or CGame.Instance.GameState.World. Each subsystem reaches these services through its own singleton path. I am switching to the short g accessor, so these become g.DB.GetBiotope and g.DB.GetEntity. I am not threading the database through parameters, because that would touch many signatures for no behavioural gain.

This only holds if g.DB returns the same database instance that YlandsContent.DB does. Otherwise biotope spawn chances or prefab counts could silently differ, and that still needs checking. The cast to AnimalPrototype and the range drawn from prototype.WorldPrefabs.Length stay as they are, so an entity id that is not an animal still fails the same way. The remaining YlandsContent.DB and CGame.Instance call sites in other files need the same treatment. A test should confirm that spawning with a fixed seed gives the same biotopes and prefab indices as before.